When a pager is added to the list, its progress bar and cancel button are placed on the row at the last index of the pager collection instead of on the item's own row. If the list and the collection drift apart, the controls land on the wrong row or on no row at all. Each item's embedded controls should always sit on that item's own row.

Right now AddLVitem adds the ListViewItem, then embeds the ProgressBar in column 2 and the Button in column 3 at row PagersConsole.Collection.Length - 1. That is why the caller has a comment insisting the pager be registered before AddLVitem runs. The row index is taken from a different structure than the one the controls live in. It only matches while the collection and listViewEmbedding1.Items stay the same length and in the same order. If an item is removed from one but not the other, or the list is ever sorted or filtered, the controls point at the wrong row.

The item's own position is already known: the lvi that Items.Add returns carries its Index, so I'll use lvi.Index for both controls. This removes the hidden dependency on registration order, although I'm keeping the RegisterPager-then-AddLVitem order. I'll reword the comment so it no longer claims the index depends on that order. A useful test adds several pagers, removes one from the console, adds another, and checks that each new item's progress bar and button sit on its own row.